Order detail messages are not wired to the interface texts in a dependable way. The order detail screen looks up its texts through a `Text.Keys` set of members that nothing clearly defines. This covers "change status to…", the confirmations for deleting or voiding a payment, and the "cannot void" error. Elsewhere in the app, some dialogs show internal member names instead of translated captions. Every one of these texts should resolve to a real entry in the string resources, so users see proper localized wording and the app builds against one agreed set of names.

Today the order detail view model reaches its texts as method calls on `Text.Keys`: `ChangeStatusTo()`, `ConfirmDeletePayment()`, `CannotVoidPayment()` and `ConfirmVoidPayment()`. Nothing in the file says what `Text` is. Whether those members exist anywhere still needs a look, and they probably do not. The same drift shows in other places. `MessageDialog` sets its caption to `nameof(App_Resources.QuestionTitle)` without any lookup, so the raw identifier would appear as the caption. `App` looks texts up with `nameof(App_Resources.DiskUnavailable)`. That passes the member name rather than the resource key, and the key is actually `Error_DatabaseStart`.

A shared `Keys` class now holds the resource key names as string constants. Its summary says the various aliases the files use (`Text`, `App_Resources`, `Tr` and so on) should all point at it. So in this file I add a `using Text = RalraRa.App.Localization.Keys;` alias and read the constants directly: `Text.ChangeStatusTo`, `Text.ConfirmDeletePayment`, `Text.CannotVoidPayment` and `Text.ConfirmVoidPayment`. I prefer an alias over renaming every call site to `Keys`. It keeps each file's familiar prefix, touches the least code, and matches what the other view models in this namespace and the dialogs get. The values must be passed as constants, not through `nameof`, because a key may deliberately point at a resource stored under a different name.

`PaymentRules.CanVoid` receives the key itself rather than formatted text. That stays the same; it just gets the constant now. I need to check that the `Keys` class defines these four names and that each maps to an existing `Strings.resx` entry. A test should assert that every key used here resolves to a non-empty resource. It should also check that the confirm-delete and confirm-void formats accept the three arguments given (number, date, amount), and that the status text accepts the one enum text.